The user-page tests confirm that the Permission Settings (权限设置) tab opens and becomes visible, but not that its contents work when hosted in the page. Nothing checks that the login-name and role grids fill with data, or that the split container stays clear of the group box beside it. Nothing covers opening the quick-function dialog from the console after visiting that tab, either. In that flow the dialog should show all 13 function checkboxes, and each should belong to the UI thread. Those are the paths users take, and a regression there would go unnoticed.

Today the first user-page test clicks the console's lnkQuickModules link inline. It raises OnLinkClicked inside Ui.Dialog, records d.Modal, waits for flpVip to get controls and closes the dialog. The tab-switching test only asserts that the body of the 权限设置 tab holds a UCFunctionSet and is visible. It never looks inside that control. It also never returns to the dialog after switching back to the console. So if the function-set control loads its grids wrong, lays them out over the neighbouring group box, or leaves state that changes how FrmQuickModules builds its checkboxes, every test still passes.

For the function-set tab, I keep the UCFunctionSet returned by Assert.IsType so I can search inside it. Its grids probably fill asynchronously, so I wrap the check in Ui.Pump and assert that the pump succeeds: dgvLoginName must reach at least 3 rows and dgvRoles at least 2. I use lower bounds, not exact counts, so the test does not depend on the exact seed data. For layout, the Right edge of splitContainer1 must be no greater than the Left edge of groupBox3. Touching edges are allowed and overlap is not. This is a coarse check, but it is what breaks when the control is docked or resized wrongly inside the page.

For the dialog, I want the same open-wait-close sequence in two places. I pull it into a private helper, OpenQuickModules, instead of copying the lambda. The helper takes the page and an Action<FrmQuickModules>, and runs that action after flpVip has controls and before closing the dialog. The first test then passes a lambda that records d.Modal, so its behaviour stays the same. One subtlety: the helper ignores the result of Ui.Pump. If the checkboxes never load, the action still runs, so the assertions after it have to be specific enough to fail in that case. A count of exactly 13 does that.

The checkbox count needs the same traversal that the function-set tests already use: the FlowLayoutPanels under gbChecked, flattened into their CheckBox children. That helper, Boxes, is private in FunctionSetTests. I change it to internal so this test can reuse it rather than duplicate the control walk. This is the only change needed outside this file.

After switching back to the console tab, the new test opens the dialog and collects its boxes. It asserts there are exactly 13 and that InvokeRequired is false on every one. InvokeRequired being false means each checkbox's handle belongs to the thread running the test, which is the UI thread pumping the dialog. If any box were created on a worker thread, this catches it, and probably that is the failure the sequence of visiting the function-set tab first could expose. I add a short comment there saying why the dialog is reopened at that point.